The pipeline template variable editor page no longer compiles against the current web controls and its callers. It needs to build again, with the same two choices ("Prompt for Input" and "Set a Constant Value"), and callers should be able to link to it without a stage.

Right now `BuildUrl` on `EditPipelineTemplateVariablePage` requires a `stageName` argument, even though it is a nullable string. So any caller that links to the pipeline-level variable editor has to pass null explicitly. Making `stageName` optional with a null default lets those callers omit it. It changes nothing for existing callers, because they already pass the argument explicitly. The `PickList2` is built by handing the two `PickListItem2` entries straight to its constructor. That probably no longer matches the control's constructor, which likely now takes a collection instead of loose arguments. Wrapping the two items in a collection expression is the smallest fix. The items, their URLs and their descriptions stay exactly as they are.

This is one of several build fixes across the pipeline pages. Others include ambiguous type names, renamed parameters and a nullable release id, so the other `PickList2` call sites probably need the same treatment and are worth a check. A test, or simply a successful build, should confirm the page renders both options with `VariableIndex` and `StageName` carried into each link.